The Balance class carries needless noise. Two path helpers store their result in a throwaway local before returning it, and the locations reload casts the deserializer's typed result to the type it already has. The behaviour should stay exactly the same, with less clutter for readers.

GetCurrentLocationsXMLFilePath builds a local named path holding "Binary" and then returns it. GetCurrentBalanceFilePath does the same with Application.dataPath plus "/Resources/Binary". Each local exists only to be returned, so returning the expression directly yields the same string. In the locations fallback, MainSerializator.Deserialize<LocationsDataContainer> is called with the generic argument and then cast with "as LocationsDataContainer". Since the call is generic, the result is probably already typed as LocationsDataContainer, so the cast does nothing. I should still confirm the method's return type before dropping it. If it returned object, removing the cast would stop compiling.

This is cleanup only. The rest of the codebase is getting the same treatment: redundant (int)0 casts, clone temporaries, file-write temporaries. I'm not restructuring the version-check logic around the reload. No new tests are needed. The existing behaviour of both path strings and the version and Locations copy onto _locationsDataContainer should simply still hold, and a successful compile plus the current load path is enough.